On the wv0614a screen, when a user picks a campus (RegConReg), the page should know whether that campus is an adult-education one and adjust the list of available days to match. Right now the campus lookup never actually reads that flag, so AV46RegEduAdu gets whatever value the attribute already held instead of the selected campus's value. As a result, the day dropdown (vDIA) can wrongly leave out dates. For example, after switching to a campus that is not adult-education, tomorrow is still missing even though it should appear. The flag must reflect the chosen campus.

The For First over RegInst filtered by @AV10RegConReg uses cursor H00ZM12. That cursor selects only [RegConReg], and the fetch for cursor index 10 fills only buf[0] with the int. The loop body then assigns AV46RegEduAdu = A3839RegEduAdu, but nothing ever loads A3839RegEduAdu from the row. The variable therefore keeps a stale value from earlier in the page's life, and the day filtering that depends on AV46RegEduAdu behaves as if the previous campus were still selected. That fits the symptom: the holiday-based exclusion of tomorrow persists after switching campuses.

The fix is to bring the column through the whole data-access chain the way the other cursors do. The SELECT needs to include [RegEduAdu]. The fetch for case 10 has to read column 2 as a short and record wasNull(2), because the attribute is nullable and the program keeps an n3839RegEduAdu flag. The class needs buffer fields H00ZM12_A3839RegEduAdu and H00ZM12_n3839RegEduAdu, initialized alongside H00ZM12_A109RegConReg and registered in the cursor's Object[] buffer list in that same order. The loop body also has to copy both into A3839RegEduAdu and n3839RegEduAdu before the assignment to AV46RegEduAdu. Re-running a separate query later, or caching the flag elsewhere, would only duplicate a cursor that already hits the right row. When the column is null, getShort probably yields 0, which is the non-adult value, so the null indicator matters mostly for consistency.

A test should load the page for the adult-education campus with tomorrow registered in DiaFes and confirm tomorrow is absent from vDIA. It should then post EVREGCONREG.CLICK with campus 2, which is not adult-education, and assert that tomorrow now appears.